The service setup screen's controller calibration entries no longer build against the calibration type they use. The name ControllerCalibration can now resolve to more than one type, and the data kinds these entries pass (Temperature, AxialUniformity) no longer match the names the calibration code uses. Temperature calibration, axial uniformity calibration and self calibration, in both the means selection and the setpoint check, must each open their forms with the right kind of calibration data again. Service staff depend on these screens to calibrate the controller, so they cannot stay broken.

Today the handlers for liTempCal, liAxialUniformityCal and liSelfCal_Tapped each build a TempCalMeansSelectForm. They pass a ControllerCalibration.DataType value, the role, and a flag that is true for the two calibrations and false for self calibration. A later switch on selectCalType builds a TempCalSetpointsCheckForm. Case 0 uses the temperature kind and case 1 uses the axial uniformity kind. Each of these reaches ControllerCalibration by its bare name and names the members Temperature and AxialUniformity.

The file has using directives for DRADETO.Core and sits inside DRADETO.UI.Setup.Service. If a second ControllerCalibration is visible, such as one near the ControllerCal forms or brought in by another using, the bare name becomes ambiguous or binds to the wrong type. I am not going to rely on lookup order. The cleanest fix is a using alias that ties ControllerCalibration to DRADETO.Core.ControllerCalibration. That one line clears up every use in the file and leaves the long call sites as they are.

The other alternative is to spell out DRADETO.Core.ControllerCalibration.DataType at each of the five sites. That works, but it makes already long lines longer and has to be repeated at every future use. The file already writes out DRADETO.UI.Setup.Service.ControllerCal in full, so adding another fully qualified prefix would make it harder to read. The alias keeps the change small and in one place.

Next are the member names. In the Core type the temperature kind is probably now PV, the process value. Temperature calibration and self calibration both pass that, and so does setpoint check case 0. The axial uniformity means form should get TempField. Setpoint check case 1 should get Field. These two names differ, and I need to confirm against the Core enum that both exist and that each means what the form expects. If one is a slip, the axial setpoint check would load or save the wrong data set. That would be easy to miss, because the build would still pass whenever both members exist. TempCalMeansSelectForm and TempCalSetpointsCheckForm probably switch on DataType internally, so I should check that their constructors accept the Core enum and handle PV, TempField and Field.

The true/false flag and how the means form is reused between calibration and self calibration do not change. Neither do the titles, which come from HeadText and the form string, or the DialogResult.OK handling. This is only a name and type fix. It should not change how the workflows behave. Any other file that still uses the old member names will need the same update, and a project-wide search for DataType.Temperature and DataType.AxialUniformity will show them.

For tests, the minimum is that this file compiles without ambiguity. Beyond that, each entry point should hand its form the intended kind. Temperature calibration and self calibration should pass PV. Axial uniformity calibration should pass TempField to the means form and Field to the setpoint check. Case 0 and case 1 of the setpoint selection should map to PV and Field. If the forms expose the data type they were built with, a small test can assert that directly. Otherwise I would check by hand that the axial uniformity setpoints load the field data and not the process value data.